A sample object linked to a model does not behave across repeated runs or after its last observation. A second run does not start over from the first observation. Once every observation for the sampled variable has been consumed, the lookup finds nothing and the step fails. Each run should take samples at the right times after every dose. The last sampled value should be kept until the run ends.

At the start of a run the code clears the min/max flags and then harvests observations from the model events. It never resets iobs, so the counter probably carries over from the previous run, and the next run looks for observation IDs that are already used up. I'll set iobs to 1 in that reset block, beside the flag clearing.

In the normal step, nobs comes from a FirstOrDefault lookup on ID and Vobs. Its Time is then read without a check, and the comment already admits the lookup returns null once everything is consumed. The PreEvent branch reads nobs.Time the same way. I'll guard both places with a null check so that, after the last sample, nothing more is taken. Vevt still gets M.Value, and Vobs keeps its last value. A test should use a dose schedule with a sample delay, run twice with different k values, and check that Vobs equals the concentration at the delay after the second dose.